When a script is stopped because it hit its time-out, its process can still finish after the kernel has already started the next test. That late end is then reported as the next test's completion, with the wrong script and outputs. Only the script the kernel is currently running should ever report its end.

Right now pScript is only created inside the worker that starts the process. The kernel gets there from RunTest after the parameter table is built and a thread picks up the job. The script_Exited handler never checks which process raised it. So a script killed on time-out can exit after the next RunTest has begun. Its handler then takes mutTest, reads output, parses parameters and fires OnScriptDone as if it were the new test. It can also hold the mutex the new script needs.

I'll create the new Process at the very start of RunTest's try block. That is the point where the kernel commits to the new test, so pScript already points to it before any worker runs. In script_Exited I'll return straight away when sender isn't pScript. I also need to check again after waiting on mutTest and joining the reader threads, because the switch can happen during that wait. In that case I release the mutex before returning.

An alternative is a run counter carried in ScriptData, but comparing the sender with pScript needs no extra state.

The test should run a slow script and close the kernel on its time-out, then start a fast script right away. The only end reported must be the fast script's, with its own output value.